When an ASTM-style export log lists a destination file and then several "Processing Model" lines, every model should appear in the report as a child of that destination file entry. Probably the models are not all attached that way today, which breaks the report's file-to-model tree.

PCW.CreateReportResultTableFromString turns the exporter's tab-separated log into LogReport items, and each item points to its parent through ParentID. An existing test in this file already checks this for errors: the error's ParentID must be the piece's ID. For an ASTM export, a "Destination File Name" line opens a file entry, and each "Processing Model" line should become a GarmentPattern item under it. I suspect the parser keeps its parent reference on the last item it created. If so, the second model hangs under the first, or it loses the file as its parent. The fix belongs in the parser's choice of parent. I do not want to patch the tree afterwards. Consumers read ParentID straight from the items, and other operation types share this code, so I will check that their nesting stays the same.

I will add a check to the existing report test rather than writing a new fixture. It reuses the files table passed by ref, with the export type ExportASTMStyle. It feeds one destination followed by two models, M1 and M2. The key edge case is the second model in a row, not just the first. The test asserts that the ParentIDs of the GarmentPattern items, in order, are both equal to the ID of the first item, the destination file entry. This fixes both the number of models and where each one sits.